When an invoice gets its first receipt, the applet disables the vendor box. If the page is then built again, for example after a popup, the box comes back editable. The vendor should stay read-only for the whole life of that invoice, not just until the page is rebuilt.

Today `SetControlAttribute` finds the control and writes the property through reflection, and nothing else. That works while the same page object lives. But the host rebuilds the page when it shows the view again. It already keeps and replays the controls the applet added (`Added`) and the drop-down items (`Lists`) in the applet's record. Attributes set by the applet are not kept, so an `Enabled=false` on `ebVendor` is lost. The obvious fix is to follow that same pattern: record each attribute under the view url, control id and attribute name when it is set, using `TopEntry` if there is one. Then the host re-applies the matching entries whenever it shows that view. Keying on the url keeps attributes from one view off the others.

Replaying through `SetControlAttribute` records the same entry again. That is harmless because the dictionary key is the same. I also need to check that replay runs after added controls are restored, so that attributes on them apply. The test should add a receipt, show the view, load a fresh page, and assert that `ebVendor` is disabled.